In the save-game loading code, the loop that finds the current regular firefly points level is labelled and indexed as if it handled rare fireflies. That misleads anyone reading it and invites mix-ups with the real rare-firefly logic. The naming should match what the loop does, with no change in behaviour.

The block in SaveGameManager walks vagalumePointsValues. It compares each entry with GameManager.vagalumePoints, and on the first match it stores the index in actualVagalumePoints and breaks. So it works on the ordinary firefly points. Yet its comment says "CHECAR VAGALUME RARO POINTS" and its loop variable is vagalumeRaroPoints. That looks copied from a rare-firefly block and never renamed. The logic is right; only the labels are wrong. I'll rename the index to vagalumePoints and fix the comment.

The new index name matches the static field GameManager.vagalumePoints. The field is always qualified with GameManager, so there is no shadowing. Bounds, the equality test, the break and the assignment all stay the same, so a save with no matching value still leaves actualVagalumePoints as it was. I'm also renaming the misnamed local in VagalumeRaroController to newVagalumeRaroEffect while I'm at it. No test should change, and load results should be identical.